The group-by enum that several report option classes share has an unclear name, RvelteZaByOption, which does not match the Rpt* naming of related report types. The enum and all its uses should be renamed to RptGroupByOption, with serialization and behavior unchanged.

The groupBy property carries XmlAttribute, LocaleMsg and ProtoMember(8215350) attributes. It is typed as RvelteZaByOption, whose name is unclear next to siblings such as RptDataSizeUnit and RptOrderOption. The same type appears in every report class that has a groupBy option: as the backing field, as the property type, and as the cast in the fieldId-dispatch setter, where fieldValue is cast when fieldId is 8215350. I want to rename the enum to RptGroupByOption and touch nothing else. The members NONE, AGENT and so on keep their values, the ProtoMember and LocaleMsg ids stay as they are, and the setter still marks the field as specified.

A type alias would leave the confusing name in place, so I prefer a full rename. The enum is marked XmlType with AnonymousType=true, so the XML output probably does not depend on the type name. I still need to check that no reflection or string lookup uses the old name. Every class that holds groupBy has to change at the same moment, or the build breaks. A test should round-trip groupBy through XML and through the fieldId path, and check that a value of the wrong type still throws InvalidCastException.